The console commands no longer line up with the engine APIs they call. Several of those APIs have been reshaped: parameters renamed, optional arguments made explicit, one parameter apparently dropped. As a result, the command registrations for kill, equip, weapon picking, giving items, jump, moveto and attack with a feat no longer build against them. I want these commands working again on the current signatures, with the same behaviour and the same answer strings. The console is how we drive and check combat, items and movement by hand, so it has to keep building and keep doing exactly what it did.

Today the command bodies lean on old call shapes. `kill` calls `ApplyEffect` with only the target, the Death effect and `EffectDuration.Instant`. The equip command calls `ItemRules.Create` with no count and passes `noSound: true` to `ItemRules.Equip`. The weapon pick calls `EquipMostDamagingRanged(world, who)` and `EquipMostDamagingMelee(world, who)` with nothing else. Item giving passes `fromNothing: true`. `JumpAction` and `MoveAction` are built with one and two arguments. `ScheduledAttack` is given `SpecialAttackFeat:`. All of these assume defaults or parameter names that the reworked engine code probably no longer offers.

The cause is a sweep across the engine that favours positional, explicit arguments and clearer names. The same pattern shows up elsewhere. `RefreshPartyMembers(followerOnly: true)` becomes `RefreshPartyMembers(true)`. `SafeLocation` loses its named `personalSpace`/`broadSearch`. `MoveAction` calls pass the target positionally. `ApplyEffect` elsewhere already gets an explicit `0f`, and the pending-hit tuple fields become `At` and `Fire`. This file is just the console's share of that sweep, so the fix is to follow the new signatures rather than add overloads that keep the old shapes alive. Overloads would undo the point of making every caller state its values.

For each call I pass what the old default most likely was. The instant death effect gets `0f`, matching the party-revive code, which passes `0f` with `EffectDuration.Instant`. Both `Create` calls in the equip command get a count of `1`. The weapon pickers get `null`, and the melee one also gets `false`. `JumpAction` gets `null` as its second argument, and `MoveAction` gets `0f` as its range. `fromNothing` becomes `isNew`, and `SpecialAttackFeat` becomes `Feat`. I need to confirm in each signature that these values match the defaults that were dropped. Otherwise a console jump or move could act differently from before, for example `0f` as a range versus some nonzero default.

The one call I am least sure of is `ItemRules.Equip`. The `noSound: true` argument goes, which probably means the parameter was removed or folded in elsewhere. I should check whether a direct console equip now plays a sound where it used to be silent. The answer text and the destroy-on-refusal path stay as they are. The queued path still goes through `AllowedSlots` and `AddEquipItemAction` untouched. `give` still reads the count from `c.Int(1, 1)`. The attack command still passes `feat`, which defaults to -1, and reports it only when it is 0 or more.

Beyond this file, other call sites that still use the old names or shapes need the same treatment. The project won't build until every caller of `ItemRules.Create`, `Equip`, the weapon pickers, `JumpAction`, `MoveAction` and `ScheduledAttack` agrees. That is probably what the other, unseen files in this sweep cover.

Tests should pin the behaviour rather than the shapes. `kill` should still apply an instant death credited to the module or to the named object. `equip` with and without `queued` should still create one item and answer `equips NAME` or `can't be equipped`, and leave no stray item on failure. The weapon pick with `ranged` should fall back to melee when no ranged weapon is found. `give` should produce a stack of the requested count. `jump` and `moveto` should put their action at the front of the queue, with `run` honoured only as that exact word. The attack command should carry the feat through to the scheduled attack.